After Elabora, the operations list should mark every document that produced warnings with a trailing " *". When the document carrying warnings is the last one in the period, it is listed without the asterisk. That hides problems the operator needs to review. It should be marked like any other.

In FRM15ACTL, tlbElabora fills lboxOperazioni with one "type - number del date" line per document. Documents that raised warnings get an asterisk. The bug shows up only on the final document, so my guess is that the warning flag is attached to the current entry when the loop moves on to the next document. After the loop ends, nothing attaches it to the last one. I still need to look at the loop in the form to confirm this. The fix should apply the mark to each document as that document finishes, so the end of the loop is not a special case. Adding one more flush after the loop would also work, but it would leave the same bookkeeping in two places.

The test turns document 2 into a type 'Z' return with the note 'Reso n. 5!', which is what triggers a warning. It has to update testmag, movmag and keymag together so the three tables stay consistent. It runs with deposit type "ALCOAV" and checks the whole list exactly. Document 1 must stay unmarked, and only "DDT vendita - 2 del 20/03/2024" should end with " *". This pins down that the asterisk goes to the right entry and to no other.